Asking for the stock of scheduled SEPA collective direct debits (HKDMB) currently sends the credit transfer pain descriptor. It should send the direct debit (pain.008) format so the bank returns the right stock. The doc comment also names the wrong segment kinds and needs updating.

The "Bestand anzeigen" builder picks the pain descriptor by segment kind. It defaults to `bpd.PainDescriptor.GetNewestGut` and switches to `GetNewestLast` only when `kennung` starts with "HKCD". Its doc comment lists HKCDB and HKCSB. The kinds this method is meant to serve are HKCMB, HKDMB and HKBMB, and none of them begins with "HKCD". So the direct debit stock queries probably go out with the pain.001 descriptor. That HKBMB is a debit kind comes from the comment I'm writing next to the new check.

A plain prefix check on "HKCD" no longer matches anything useful. A shorter prefix like "HK" plus 'D' would not catch HKBMB. So I test `StartsWith("HKD")` and add an explicit equality for "HKBMB", and I update both the comment and the doc param. HKCMB keeps the credit transfer descriptor. A test should load BPD offering both pain.001.001.09 and pain.008.001.08 and assert that the HKDMB segment contains pain.008.001.08.